The ST editor host window surrounds the editor with the IDE's Edit menu and, in monitor mode, the watch tree, but it has no find and replace. So the editor's search, replace, replace-all and find-all behaviour cannot be exercised the way the IDE does it. I want a find bar with find and replace text fields, plus options for match case, whole word, searching up, and starting in the declaration. I also want a results window listing every found place, where a double click shows that place in the editor. Outcomes should be reported in the status, including when nothing is found.

Today the host form holds the editor, the status strip and an Edit menu built through AddCommand. In monitor mode it also holds the watch tree. Every action reports a line through Report, and tests read those lines back from view.Requests. Nothing calls the editor's search. The IDE's find dialog and results window are another pair of windows that call into the editor, and they are missing here. So ReplaceSTText and JumpLocate go unused, and the caret-relative search cannot be tested.

I'll build the find bar as a FlowLayoutPanel docked to the top. It holds labelled find and replace text boxes, four option check boxes and four buttons: Find next, Replace, Replace all and Find all. Each button maps to a pair of flags, replace and all, and all four share one Search method. I'm not giving each its own handler, because they differ only in those two arguments to ReplaceSTText. The results go in a ListBox docked to the bottom. Its Format event renders each SRResult through the same Describe text used for the status. That way a test can compare list items and status lines against one format. I'm enlarging the client size so the bar and the list fit beside the editor.

The start position is the subtle part. For a single find or replace, the search begins at the caret: GetCurPos gives the end of the selection for find, and the start for replace, by passing !replace. The caret only counts if the active view is the part being searched, which is the declaration when that box is checked and the implementation otherwise. Otherwise a caret line in the implementation would be applied to the declaration. Find all and replace all always start from the top, as does a failed GetCurPos. In both cases line and col are -1. The replace text goes in only when replacing, and null otherwise.

The result list is cleared only for the "all" commands, so a single find next leaves the previous find-all results in place, as the IDE's window does. Every found result is reported. When there are none, a return of -1 means there was nothing to search for, so the message says "Nothing to find", plus "or to replace with" when replacing. Any other return reports "Not found: " with the search text. I'm still unsure which empty inputs make ReplaceSTText return -1 rather than 0, and that needs a look.

GoTo jumps with JumpLocate. It picks the declaration when Area is 1, and selects MatchText.Length characters at the result's line and column. It ignores a double click with no selected item, because SelectedItem as SRResult is then null. Describe writes the POU name, the area, "Ln", "Col", the matched text, and "->" with the replacement when there is one. The summary comment gains a mention of the find bar and its results.

The test opens MAIN, types "Step" and clicks Find next twice. The second hit should come after the caret moves past the first, which checks caret-relative continuation. It then replaces that hit with "Stage" and checks the line text. Next it checks Declaration and runs Find all. Without match case, a lowercase "step" in the declaration should be listed too, and the results should run from the declaration into the implementation. It double-clicks the last item and expects the caret at that line and column. Finally it searches "Stepp" to pin down the not-found message. Buttons are found by text and the fields by name, so those names must stay stable.